The singleton accessor on CustomDataLoader is misspelled as "Instacne", and so is its backing field. Every caller in the ad code and the tests has to repeat the typo, which is confusing and easy to get wrong. Callers should be able to reach the loader through the conventional spelling, "Instance".

CustomDataLoader exposes a static property Instacne backed by a public field _instacne. The getter falls back to FindObjectOfType when Awake has not yet set the field. Awake assigns _instacne to this on first creation and marks the object DontDestroyOnLoad. UnityAds calls Instacne.ShowFeatureAd and Instacne.ShowCustomAd when the Admob interstitial, or in one path the Unity ad, is not ready. RuleTests and JobTests also read adImage and LoadedData through it. I'm renaming both the property and the field outright rather than keeping an obsolete alias. That leaves one spelling and no risk of the two drifting apart. The lookup and assignment logic stays exactly as it is.

Because the rename breaks the old name, every reference has to move in the same step. That covers the three fallback calls in UnityAds and the test usages. I should still search the project for any other use of Instacne or _instacne, including scene or editor scripts, since any I miss will fail to compile. The existing tests covering ad fallbacks and cross-promotion should pass unchanged once they use Instance. That confirms the behaviour hasn't moved.